Auto-battle HP skills currently fire every time the HP check runs, whatever the player's health. The configured percentage threshold for each skill is ignored. Each listed HP skill should fire only once current HP has dropped to or below its configured percentage of maximum HP.

Right now UseHpMpSkill walks AutoBattleSkillList. It skips only null entries and entries whose AutoType doesn't match, then calls user.AttackImpl on the skill's slot for every match the player has. The comment even says there's no HP threshold. The HPScale call site passes the raw current HP. Each AutoBattleSkill already carries an AutoParam that is meant as a percentage, so the fix is to use it rather than add a new setting. I'll have the HPScale caller pass current * 100 / max and skip any skill where current > AutoParam. A skill set to 50 then fires at exactly 50% and below.

The division is integer, so it truncates. That is fine for a threshold, but the caller must not reach this point with max of zero; I still need to check that it guards against that first. Any other callers of UseHpMpSkill, probably an MP-scale one, still need a look, because they would now get compared against AutoParam as well and should also pass a percentage. A test should pin HP at, just above, and below the threshold, and check that only the eligible skills fire.